Test fixtures label execution contexts with opaque codes such as "EXCT-B10" and "EXCT-B12", and a test comment refers to "G3". These codes tell a reader nothing about what each test covers. Replace them with descriptive labels so the tests read clearly and are easier to search.

This test runs a delegate through ExecutionContextManager.ExecuteInContext under the label "EXCT-B10". It checks that ReadContext returns the same label on the calling flow and inside a Task.Run child flow, and that IsCurrentExecutionContextDefined is false once the call returns. The label value has no effect on behaviour. It only has to match between the ExecuteInContext call and the two Assert.Equal checks. "B10" is an unexplained code, so I'll call it "EXCT-LOGGING", which names the area this test probably exercises. I'll keep the "EXCT-" prefix in case something matches on it.

The label sits in three places: the ExecuteInContext argument and both assertions. All three must change together, or the test fails for the wrong reason. The harness test also uses a coded label, "EXCT-B12", in both ExecuteInContext and the executionContext argument of WaitEvent, so it gets a descriptive name too. The "G3" comment on SqlStorageTests gets the same treatment. No test logic changes, and the assertions keep checking the same propagation.